The reassign history dialog in the tools menu opens empty. It has no title and lists nothing. Users need it to show the past client reassignments between reps, so they can check who moved which clients and when, the same way the reassign dialog now works.

Today ReassignHistoryWindowModel is a shell. It stores the IToolsController in a field, sets no Title and exposes nothing a grid could bind to. The dialog therefore has nothing to display. The controller already provides GetReassignHistory, which returns a List of ReassignHistory DTOs, so the data exists and this view model is the missing piece.

The history is read-only, so I don't need the command and selection machinery that ReassignWindowModel and MagEditorModelBase use. I set Title to "Reassign History" and load the list once, in the constructor, into a History property with a private setter. Nothing reloads it, so a plain auto-property with no change notification is enough. The controller is then only used in the constructor and the field can go. The XAML binding to History probably still needs a look. A test with FakeTools should check that the title is set and that History is exactly the list the controller returns, including when that list is empty.